Changing a patient's phone number from the ultrasound workstation does not update the patient record in the number field the workstation uses. The patient update should set the patient table's mobile number, so the new number appears when the patient is next loaded.

The phone-update method writes the new number to telephone_vchr on t_bse_patient. It then writes the same number to telephone_vchr on t_ris_usreport for the same patient and hospital. It returns the row count from the patient update only. The patient lookup in the query service is being changed to read a.mobile_vchr and to stop selecting telephone_vchr. That fits t_bse_patient keeping its phone number in mobile_vchr. If the update keeps targeting telephone_vchr, the write and the read no longer match, and the update probably fails if that column does not exist on the table.

I am changing only the patient statement so it targets mobile_vchr. The report statement stays on telephone_vchr, because t_ris_usreport still uses that name, and the return value stays the patient row count. A test should update a known patient and then check two things: the patient lookup returns the new number, and the report row carries it too. A patient id and hospital id pair that matches nothing should return 0.